The upload forms work out a chosen file's name, and decide whether the confirm button should act, by looking for a hard-coded backslash. That only fits Windows-style paths. Where the platform uses a different directory separator, the "file name" ends up being the whole path. The description, duplicate check and server name are then wrong, and the confirm button never responds. File name extraction and the "a full path was picked" check should follow the running platform's path rules. Behaviour on Windows, including blocking confirmation after a duplicate is found, must stay the same.

In this form, the file dialog handler takes everything after the last backslash in fdlg.FileName as the file name. It splits off the extension at the last dot and fills textBox_fileDesc with the name minus that extension. Later the same backslash-based substring becomes textFileName. That value goes into textBox_filePath, is used for the duplicate lookup through Service1, and is cut out of the full path to get desPath. Both confirm branches, the checkBox1 path and the plain path, act only when textBox_uploadedFile contains a backslash. Clearing that box after a duplicate is found is what stops a confirm from going through.

The root cause is a platform assumption. If the separator is not a backslash, LastIndexOf returns -1, the substring starts at 0, and the "name" is the whole path. The Contains test also never succeeds, so the confirm button silently does nothing. I want to replace the string surgery with Path.GetFileName and the literal with Path.DirectorySeparatorChar. The framework then decides what a separator is, and the intent reads directly from the call. I could swap the literal for a separator constant while keeping LastIndexOf. That would still be hand parsing, and it would disagree with GetFileName, which also accepts the alternate separator. Using the framework call everywhere the name is extracted keeps every place consistent. The same pattern appears in the sibling upload forms, so they need the same treatment for identical behaviour. Path comes from System.IO, and I still need to check that each file imports it.

On Windows nothing should change. DirectorySeparatorChar is a backslash there, and for an ordinary dialog path GetFileName returns the same text as the old substring. The duplicate path still empties textBox_uploadedFile, so the separator check still fails and the confirm click still does nothing. The comments that describe "the backslash" should say "path separator" so they still match the code.

Some edge cases I leave alone, but I still note them. The extension split assumes the name has a dot. The description uses Replace, which removes every occurrence of the extension text, not just the trailing one. desPath is built the same way, by replacing the file name inside the full path. Those are separate matters from the separator fix. There is also a slight mismatch: GetFileName on Windows honours a forward slash, but the confirm check looks only for DirectorySeparatorChar. For dialog-produced paths that should not matter.

A test should pin down that, for a typical Windows path like the one in the comment, the extracted name and description are unchanged. It should show that a path using the platform's own separator yields just the file name. It should also confirm that after a duplicate clears textBox_uploadedFile, the confirm click still does nothing in both the checkBox1 branch and the plain branch.